When the function-access restriction (_sPristupemFunkce) is on, the room lookup filters spisspi rows by the wrong column, ixs_fun. The lookup should limit rooms to those the session's function has access to, so that users only see rooms their function is meant to reach.

Right now, when _sPristupemFunkce is true, the code adds a filter on FilterSpisspi.ixs_fun equal to SessionInfo.IxsFun. After that it always filters typ_spi to 100. Matching on ixs_fun looks at which function a room is tied to, not which functions are allowed into it, so the result set probably differs from the intended "rooms accessible to this function". The GetAktualniSpisovny path in GSpiServerBase is getting the same correction. There, PouzePristupneFunkci switches to FilterSpisspi.PrizPristupProIxsFun, and ServerType becomes typ_spi. I'll use the same PrizPristupProIxsFun filter here so both call sites agree.

Nothing else in this method needs to move. The typ_spi = 100 filter stays as it is, and when _sPristupemFunkce is false no function filter is added at all. The existing comment still describes the behaviour. I still need to check that PrizPristupProIxsFun accepts a GInt-style IxsFun the way ixs_fun did. A test should take a function that has access to a type-100 room it is not the owner of, and confirm that room is returned only when the flag is set.